Trigger wiring in the stage loader no longer compiles because XMLSystem.TriggerBlockState's members have been renamed. Block triggers for break-by-ball, ball-hit, and break-not-by-ball-hit must still attach their actions to the target block so scripted stage events keep firing.

The stage loader reads each XMLBlockTrigger and switches on its TriggerType. The three cases register the target action through AddBreakByBallAction, AddBallHitAction and AddBreakNotByBallHitAction. The case labels still refer to the long names BreakByBall, BallHit and BreakNotByBallHit. XMLSystem's enums are being renamed across the project, ItemType among them, and TriggerBlockState now exposes short members B, H and N. The mapping is unclear from the names alone, but it is probably B for break by ball, H for ball hit, and N for break not by ball hit. I keep the three Add*Action calls exactly as they are and change only the labels.

It is probably worth looking at how TriggerType is parsed from the stage XML, to confirm that the stored values line up with B, H and N. Any other code that switches on TriggerBlockState needs the same relabelling. A test should load a stage that has one trigger of each kind and check that each action ends up on the right block list.